The smart-condition classes (click widget, kill NPC, open panel, open one child panel, enter scene) track whether they are satisfied in a field called `isClose`. The name suggests something closing, not a condition being met, which misleads readers. Rename it consistently across these classes for clarity, with no change in behaviour.

In `SmartConditionClickWidget` the private flag `isClose` is set to true in the click-event handler, returned by the check method after its early `false` guard, and cleared in `OnLevel` before the event is unregistered. So it really means "this condition has been satisfied since entry." The same pattern, under the same misleading name, appears in `SmartConditionKillNpc`, `SmartConditionOpenPanel`, `SmartConditionOpenOneChildPanel` and `SmartConditionEnterScene`. I'm renaming it to `isMet` in all five so the name matches what the flag does.

This is a pure rename of a private field. I keep every assignment, every guard and the reset-on-`OnLevel` timing exactly as they are, including the explicit `= false` initialisers where they exist. I'm not moving the flag into `SmartConditionBase`. That would be a structural change beyond a rename, and it would need a check of what the base class already holds. Because the field is private, nothing outside each class should depend on it. No new test is needed beyond confirming that the existing condition checks behave the same.